After a sweeper is bought or used, the sweeper button keeps acting on the old count. A player who just bought sweepers can still be sent to the buy panel on click, or the reverse. The button's click behaviour should follow the current sweeper amount, not the value from when it was enabled.

Right now `amount` is read from the sweeper count only in `OnEnable`. `FixedUpdate` compares it with `SweeperManager.SweeperAmount()`, and when they differ it only calls `SweeperAmountUpdate.UpdateSweeperAmount()` to refresh the label. `amount` itself is never updated, which has two effects. `OnClick` checks `amount <= 0` against a stale value and can open `InAppPane` wrongly. And because the mismatch never clears, the label refresh fires on every fixed step.

My fix is to call `OnEnable()` from that branch so the cached value is reloaded the same way as at enable time. I'd rather do this than copy the read into `FixedUpdate`, because it keeps one place that sets up the button's state. I still need to check that `OnEnable` only reads the amount and has no side effects that shouldn't repeat, such as adding listeners. I'll also update the comment in `OnClick`. A test should change the sweeper count while the button is active, then check that after one fixed step a click takes the right branch and the refresh call stops repeating.